When an activity's exercises are too wide to fit as many per row as its per-row setting allows, the layout packs fewer into each row, but the rest of the document still acts as if the configured count were in effect. In Counting Patterns, whose tables fit only one to a row, numbering by column jumps around instead of counting 1, 2, 3 down the page. Everything that reads the per-row count should use the number that actually fitted.

The layout routine starts from MyExercisesPerRow + 1 and steps perRow down while it is above 1 and the widest item is wider than the cell width. It then builds rows of perRow items. That fitted count is only a local, though. MyExercisesPerRow's getter still reports the configured ExercisesPerRow, capped only by the 2, 4 or 5 limits, or 1 when the activity has no per-row option. Anything else that reads it sees the wrong column count. Numbering by column is probably one of those readers. With Counting Patterns, the layout places one table per row, but the numbering still assumes several columns, so the numbers come out scrambled.

I could move the fitting into a separate method for numbering to call. Storing the result is simpler: I'll keep the last fitted count in a private _fittedPerRow and have the getter take the minimum with it when it is above zero. Before fitting starts, layout has to reset it to 0. Otherwise the loop's starting value, MyExercisesPerRow + 1, would be capped by the previous run's result, and a row could never widen again after, say, a setting change or a wider page. Before any layout, the field is 0 and the getter behaves as it does now. I still need to check that numbering runs after layout in a build; it probably does. The test should add Counting Patterns, set the direction to ByColumn, build, and assert that the exercise numbers run 1 to the item count in order.